In the CFD generation routine, the local variable that holds the result of each `getXML` call is named `guidtemp`. The value is the outcome of writing the XML, not a temporary GUID, so the name misleads anyone reading or maintaining the sealing flow. Rename it so it says what it holds. Behavior must stay exactly the same.

The routine calls `cCFD.getXML(xmlFileName, ...)` twice. The first call, with `true`, writes the unsealed file that the original string and seal are computed from. The second call, with `false`, rewrites the same file with `sSelloDigital` in place. Each time, the return value goes into `guidtemp` and is passed straight to `esInvalido` along with an error message. If it is judged invalid, both `tmpxmlFileName` and `xmlFileName` are deleted. Nothing in the lines I'm touching treats that value as a GUID. The name is probably left over from an older use and is now misleading. I'm renaming it to `xmlGenerado`, which matches the Spanish naming used elsewhere in the method and describes the generated-XML result being validated.

This is a pure rename. The declaration, which shares its line with `tmpxmlFileName`, is updated along with the two assignment/validation pairs. I need to make sure no other reference to `guidtemp` remains later in the method, or the build will fail. Because it is a local, nothing outside the method can depend on the name. No behavior changes: the error strings, the `esInvalido` flags and the cleanup stay the same. A compile plus the existing generate-and-seal path is enough to confirm that.